When a game script throws something other than a handful of listed exception types, the host's step crashes instead of carrying on. Script errors should be reported and play should continue, as in Unity. The text dump should also include visible 3D text labels, not just UI text, so tests and players see everything on screen.

Right now the host's step loop catches only IndexOutOfRangeException, FormatException, InvalidOperationException and NullReferenceException, and prints "cannot: " plus the message. Any other exception a script throws escapes and ends the session, which is not how Unity behaves: there, a script's exception is logged and the frame goes on. I'll catch every exception and hand it to Debug.LogException, so the report goes through the same logging path scripts use and keeps the exception itself rather than only its message. The catch still returns true afterward, so the loop carries on. The risk is that real host bugs get hidden, but the log still shows them. Tests that relied on the "cannot:" prefix probably need a look.

The status output builds "texts:" only from active UI Text components that are enabled and non-empty. Labels drawn with TextMesh are missed. I'll collect active TextMesh components with non-empty text in the same way and append them after the UI texts, using the same name="text" format. TextMesh has no enabled flag to check, so I rely on activeInHierarchy. A test should check that a thrown script exception doesn't stop the session and that a TextMesh label appears in the dump.